The slot manager profile compiler is full of bare numbers. User macros start at byte 55, and the fixed header entries at slots 0, 1, 3, 5, 7 and 8 get hard-coded values. The same 55 shows up in the start index, the size trace, the overflow test, the block copy and the error report. A reader can't tell what each slot means, and changing the layout means finding every copy of 55 by hand. I want these offsets expressed through meaningful names, with the compiled output byte-for-byte unchanged.

Today CompileSlotManagerProfile seeds currentMacroIndex with 55u. It writes fixed values into SlotManagerProfile.Macros at indices 0, 1, 3, 5, 7 and 8: slots 0 and 8 get 0, and the others get 1 through 4. At the end it flattens slotMacroList and checks whether 55 plus the combined length is strictly below MaxRewasdMacroTableSize. If so, it block-copies the bytes in at offset 55. If not, it traces the overflow, reports it through SenderGoogleAnalytics.SendComboEditorError and returns false. The 55 appears six times, and nothing ties those uses together except a comment.

The problem is readability and drift rather than a behavioural bug. The header slots have roles, such as a plain return, a reset and return, stopping a pressed macro with or without a return or reset, and executing a release. Writing them as raw indices hides that. If someone changes the start offset in one place and forgets the trace, the test or the copy, the size check and the actual write stop agreeing.

I'm going to replace each literal with a named index: MacroStartIndex for 55, plus MacroRetIndex, MacroResetAndRetIndex, MacroStopPressMacroIndex, MacroStopPressMacroAndRetIndex, MacroStopPressMacroResetAndRetIndex and MacroExecuteReleaseIndex for the header slots. Since MacroCompiler is a partial class, I need to confirm these are declared somewhere in it with exactly the values the literals have now. I also need to check that nothing else already uses those names for something different. I considered a single enum for the header layout. But the values go straight into array indexing, into arithmetic with slotMacros.Length, into a uint initializer and into Buffer.BlockCopy. Plain constants keep every use site free of casts.

The types matter here. Buffer.BlockCopy wants an int destination offset. A const int 55 also converts implicitly to uint for currentMacroIndex, because it's a non-negative constant. If MacroStartIndex were a uint, the BlockCopy call would stop compiling, and the additions with slotMacros.Length would widen to long. That widening would still work with Convert.ToUInt32 and the comparison, but it's needlessly different. So the start index should be an int constant. The values assigned into the slots, 0 through 4, stay literal, because they are data, not positions.

The comparison stays strict. A total exactly equal to MaxRewasdMacroTableSize still takes the error path, so the copy can't reach the common routines at the end of the table. The comment above the check still describes it in terms of 55. I'll leave the wording unless the constant's name makes it misleading, since the number remains true. The trace and analytics messages must report the same figure as before. The early currentMacroIndex seed must match the copy offset, or the macro addresses computed during compilation would point at the wrong bytes.

A test should compile a profile with some slot macros and check several things. Macros at the six header indices must hold 0, 1, 2, 3, 4 and 0 as before. The macro bytes must start at offset 55. A payload sized so that 55 plus its length equals MaxRewasdMacroTableSize must return false and leave the table uncopied, while one byte less must succeed. Comparing full output against a snapshot taken before the refactor would pin byte-for-byte equality.